The audio service code that builds views over guest EE memory wraps the RAM pointer in a byte-pointer cast every time it forms a span: the heartbeat write, the RPC send and receive buffers, the EE-to-SPU2 copy, the batch command read, the status packet buffer and the pending file read target. The stream status reply also casts a value that is already unsigned. These casts add noise and are likely flagged as redundant by the compiler or analyzers. Please remove them without changing behaviour, so that the memory-access code is easier to read and review.

Every place in this service that touches guest memory builds its span the same way: it takes `ram`, casts it to `byte*`, adds a masked offset, and hands the result to a `Span<byte>` or `ReadOnlySpan<byte>` constructor with a length clamped so the view stays inside 0x02000000 bytes. This happens in the heartbeat writer, in the RPC dispatcher for the send and receive views, in the EE-to-SPU2 copy under `_mixLock`, in the batch path that reads `send`, in the receive path that feeds `BuildStatusPacket`, and in the pending file read that fills `target` through `ReadStreamBytes`. The `(byte*)` in front of `ram` in all of these does nothing that I can see.

The cast is almost certainly a no-op because `ram` is probably already declared as `byte*` in these methods. The way to check is the compiler. If the cast comes out and `ram + offset` still type-checks as a pointer argument to the span constructors, then `ram` was a typed pointer, but not necessarily a byte pointer, since an `int*` or any other non-void pointer would also type-check and scale the offset by its element size. If it were something else, such as `IntPtr` or `void*`, the compiler would reject the expression. So the compiler cannot confirm it on its own, and I shouldn't assume it. I still need to look at each method signature that supplies `ram` to be sure they all agree.

I'm not adding a helper that wraps "span over EE RAM at masked offset" for this. That might be worth doing on its own, but the clamping logic differs from site to site. The RPC views use `Math.Max(AdpcmBlockBytes, size)` for a minimum of 16 bytes. The upload, batch and receive paths clamp only against the end of RAM, and the heartbeat uses a fixed 4 bytes after an explicit bound check. Folding all of that into one abstraction would be a behavioural refactor, not a cleanup, so I'm limiting this to dropping the casts and leaving every offset and length expression exactly as it is.

The other redundant cast is in the stream status reply, where `word3` is built from `st.Active ? 0x80000001u : 0u`. Both arms are `uint` literals, so the outer `(uint)` changes nothing. The neighbouring words do need their casts: `word4` and `word5` convert `BytesReadFromFile`, and `word6` packs the `SpuChRight` and `SpuChLeft` channel values. I'm leaving those alone. The trailing comment on `word3` about native pitch and active stays as it is.

Edge cases are mostly about making sure nothing shifts. Pointer arithmetic on `byte*` scales by one, so `ram + offset` addresses the same byte with or without the cast. The offsets are `uint` masks, or `dst` in the file read path, and their types are untouched. The guards stay as they are: the heartbeat's early return when `offset > 0x02000000 - 4`, the `sendBufAddr != 0` and `recvBufAddr != 0` checks that fall back to `Span<byte>.Empty`, the `maxLen >= 4` check in the batch path, the `recv.Length >= 8` check before building the status packet, and `count > 0` in the file read.

For testing, this should show up as no behavioural difference. The existing tests that drive the RPC handler should pass unchanged. Those include the heartbeat sequence starting at 1, the EE-to-SPU2 upload that returns the requested size even when the copy is truncated, the status packet, and the stream file reads. If there isn't already a test that writes a known pattern into guest RAM near the end of the 32 MiB window and checks that the upload and file read paths clamp correctly, one would be good to have. It would pin the addressing down so a future pointer-type change can't quietly shift offsets. A clean build with the redundant-cast diagnostic no longer firing on these lines is the other check.